The COM interop attributes in the SydeZa wrappers use bare numeric codes like TypeLibFunc(64) and casts to short. Readers have to decode these numbers by hand. The wanted outcome is that each attribute states its meaning by name, such as hidden or restricted, so the interop declarations read clearly and are easy to review.

Right now AttachHandle carries TypeLibFunc(64), and its doc comment says in words that 64 marks the member hidden. That is the FHidden bit of TypeLibFuncFlags. The same habit of writing magic numbers runs through the SydeZa interop declarations. TypeLibType(4288) on the dual interfaces stands for FDual, FNonExtensible and FDispatchable combined. Elsewhere 1 means FRestricted and 34 means FCanCreate plus FControl. The sink helpers even wrap TypeLibTypeFlags.FHidden in a short cast. None of this is wrong at runtime; it is only hard to read.

I'll pass the enum values directly, since the attribute constructors take the flag enums as well as shorts. The metadata should stay bit-for-bit the same. Each combination has to add up to the old number. For this member it's just FHidden for 64. I'll fix the comment too, so it names the flag instead of the number. The other interfaces in SydeZa need the same treatment.

A test can check that the emitted TypeLibFuncAttribute value on AttachHandle is still 64.